The test asserting that a malformed schema resource name fails to parse only checks that some exception is thrown. A test that passes whatever the exception says can hide a regression where parsing fails for the wrong reason. Make it check the specific message for each bad input: one name that does not match the resource naming pattern at all, and one that uses an unknown script action. Also drop the schema version mismatch test from this test class.

Right now AResourceNameThatDoesNotParseThrows feeds two names into Resources.ResourceName.Parse and asserts only ThrowsAny<Exception>. One is "PLMPerformanceAnalytics.Data.Schema.README.md", which should fail the overall pattern match. The other is "PLMPerformanceAnalytics.Data.Schema._01_Data.01_Metrics.Table.Drop.sql", which matches the shape but names an action, "Drop", that the parser does not know. These are two different failure paths. If either one started throwing for some unrelated reason, say a null reference or an index error, the test would still pass. So I'm adding an expected-message parameter to each InlineData. I'll wrap the ThrowsAny call inside Assert.Equal so the message is compared exactly. I'm keeping ThrowsAny rather than pinning a concrete exception type, because the message is what tells the two paths apart. The expected strings are "Resource did not match pattern: " followed by the resource name, and "Failed to parse unknown sql script action \"Drop\"." with the quotes around the action name. I still need to confirm these match what the parser actually throws, down to the closing period.

Separately, I'm removing ASchemaVersionMismatchIsReported. It built a DatabaseSchemaVersionException for null, 7, DatabaseSchemaInformation.RequiredVersion and 9, and checked DatabaseRequiresSchemaUpdate and SoftwareRequiresUpdate. This is part of a wider trimming of theory cases and facts across the test project. The class's closing brace also needs tidying once it is gone.